Across the levels, a dead zombie's slot is refilled far more than it should be. During the wait before the replacement appears, the spawner keeps queuing new spawns, so several zombies arrive at once and the per-lane limits are overrun. Each lane should send exactly one replacement after its delay. Separately, in this level the arrival of the lift at the top is sometimes missed, because the lift's height must equal a fixed value exactly. It should be detected reliably so the door opens and the player regains control.

In Update, each spawn slot is checked every frame: if its object (g1…g7, and later g9…g11) is null and its counter (X1…X7, with X2–X4 reused for the later slots) is below 2, the code sets a flag and calls Invoke on that slot's method (F1, F2, …) with a delay. Nothing stops the same branch from running again on the next frame. The object stays null until the invoked method runs, so every frame during the delay queues another Invoke. When the delay elapses, a burst of calls fires, and probably a burst of zombies spawns before the counter check can stop it. The same pattern appears in the Lev7, Lev9, Lev16, Lev18, Lev19 and Lev21 scripts, and in at least one other level script, so they all get the same fix.

The smallest fix is to skip scheduling while a call to that method is already pending, using IsInvoking with the method's name. Each slot has its own method, so the check is per slot. I could try to gate on the flags a, b, e and the rest instead, but I don't know from these lines when they are reset. IsInvoking answers the exact question directly and needs no new state. The lift check compares Lift.transform.position.y to 32.96f with ==. An animated float may never land on exactly that value, so I will accept anything within 0.01f while keeping the !Conv guard.

A test should destroy a lane's zombie the moment it appears, run for slightly less than that lane's delay, and assert that no replacement exists yet. Today there would already be a pile of duplicates queued. The expected kill counts for the affected levels drop only by the zombie shot at once, and the hunt windows grow, because spawns now arrive one per delay. The lift test should place the lift slightly off 32.96, for example 32.9599, and still expect the left door to open and player input to be re-enabled.